Two PostgreSQL connection strings that point at different databases on the same host are treated as the same connection, so the second watch never starts. The start/stop helper should tell connections apart by host, port, database and user, as it already means to for SQL Server.

The helper decides whether two connection strings mean the same connection by comparing only the values under a fixed list of keys. That list holds only SQL Server spellings: Data Source, User ID and Initial Catalog. NpgsqlConnectionStringBuilder names its keys Host, Port, Database and Username, so for PostgreSQL none of them count. I also see that the value lookup returns null as soon as the first entry it looks at fails to match, so later entries are never checked. I am adding the four PostgreSQL names to the keys array rather than special-casing the builder type, because Contains already works on that list. I am also dropping the early return so the loop runs to the end and only falls through to null afterwards.

Contains is case-sensitive, so the names have to match the builder's own spelling. A test should check that "Host=db;Database=sales" and "Host=db;Database=stock" each start their own watch. It should also check that a SQL Server string spelled in lower case with extra spaces still shares the watch of the original spelling.